The monitor's TCP status server stops answering if a client connects and then sends nothing, or disconnects before reading the reply. The I/O error escapes the handler, the listener is never re-armed, and later connections get no status. An alert can also be lost if it is set just after the previous status goes out. The server should keep serving, and no alert should be dropped.

Right now the handler does one `netStream.Read` of up to 1024 bytes, picks a reply, writes `message`, closes the client and calls `BeginTcpServer(listener)` to accept the next connection. Either the read or the write can throw `System.IO.IOException`, from a timeout with no command or from a client that has gone away. That exception comes before the re-arm, so one bad client silences the server. I'll catch `IOException` around each call separately, not around the whole method. Then a failed read still falls through to building and sending the status line, and a failed write still reaches close and re-arm.

The reset has a race of its own. After re-arming, the code compares `message` with `MessageOk` and overwrites the field, so an alert stored in between is wiped before anyone reads it. I'll capture the bytes actually sent in a local `sent`, compare that local, and reset with `Interlocked.CompareExchange` only while `message` still references `sent`. A newer alert then survives for the next connection. The known duplicate-status window stays as it is. Tests should check that a silent client still gets the status line, that an aborted write still leads to a re-armed listener, and that an alert set after sending is not cleared.